When a report parameter is added, the sequence number the add procedure assigns is read back and stored in a variable, and under a return-index name, that both call it a "version". The value actually fills the sequence position of the new `ReportParameter`, so a reader can easily think the version is being set from the database. The category and master add paths share this mix-up. I want the names and comments to say "sequence", with behaviour unchanged.

After a successful add, the parameter path starts with the current local time and 0. If result table 0 has rows, it reads the date when that cell is not empty. It then reads the value at row `AddParametersSprocReturnIndexVersion` (2), column 3, through `Utilities.DataRowValueToInteger` into a local `version`. That local is passed as the third `ReportParameter` argument, which is the sequence slot. The constant's own comment already admits the path reads output slot 2 "as version" into the sequence position, and a later constant fills the real version slot. Nothing is computed wrongly. The problem is only that the name and the comment disagree with where the value goes. Editing the comment alone would leave the misleading identifier in place, so I am renaming the local and the constant to "sequence" and rewording the comments around them.

The constant rename touches its definition, and I still need to search the project for any other references. The category and master add paths use the same `version` local for a sequence, and they pass a bare `1` as the version of a new record. I will rename there too and replace the `1` with the named `ReportingVersions.ImportedConfigVersionNumber`, after checking that its value is probably still 1. A test should add a parameter and check that the returned sequence equals output slot 2. It should also check that the sequence is 0 when there are no rows, and that the version and date handling are unchanged.